Several status messages in the video-opening code are wrapped in string.Format even though they contain no placeholders. The open-video handler also stores the file name in a needless local and has stray blank lines. This is clutter for whoever maintains the file. Tidy it up without changing behaviour.

When the code looks for a video that matches the chosen file, it calls FireStatusUpdate with string.Format around literal text that has no format items, such as "Searching for matching video..", "Matching video found" and "Matching video loaded". Formatting a string with no arguments just returns the same text, so the call adds noise and a little overhead. It also hints that arguments were meant to be there, which could mislead a reader. The nearby "No matching video found" call already passes the literal directly, so I'll make the others match it.

In the open-video dialog handler, dlg.FileName goes into a local fileName that is used only once, and there are trailing blank lines. I'll pass dlg.FileName straight to DoOpenVideo. The dialog result check and the message texts stay exactly as they are, so a test only needs to confirm the same status strings and the same DoOpenVideo call.